When a tracker command names a device that is paired to an actor, the response always returns the hip's position and rotation, whatever bone was requested. It should return the transform of the requested bone, as the no-device path already does, so that clients line trackers up against the correct bone.

In the device branch of the tracker command, the code emits the command when needed and then builds the "Tracker binded" response. It takes the target from humanoidComponent.hip.entity.transform, and the comment there even says that this path always reports the hip. The path without a device reports the bone named in the request. So the same query returns different data depending on whether a device_id is given, and callers asking about Head or a hand get the hip's pose. The fix is to look up the bone entity with GetBoneEntity(input.boneAttachedIndex) and take its transform. That matches the other path and uses the index the request already parsed, rather than adding special cases per bone.

One edge case still needs a look: whether GetBoneEntity can return null for a bone that this humanoid lacks. The comment should change to describe the new behaviour. A test should pair a face-capture device with an actor, send a query-only request for Head, and assert that the returned parameters equal the Head transform's position and rotation, which differ from the hip's.